The kiosk plugin needs to move to the shared kiosk data package and use its `CloseOrderMode` and `LocatorAddingType` enums. Today the plugin still switches on its own older member names, so it no longer builds against that package. Once the package's `Get.KioskData.DTOs` namespace is brought in, the name `IOrderService` also becomes ambiguous.

The wanted outcome is that the order service, and the code that reads these settings, build against the shared enums. Each shared mode must choose the right order handling: where the locator text goes, and whether the order is paid on close.

The order service switches on two settings that the plugin reads at startup: `FenvoDexPlugin.LocatorAddingType` and `FenvoDexPlugin.CloseOrderMode`. For the locator, the modes `Default`, `PurchasePrintCheque` and `ExtComment` append the locator text to the external number after " | ". The modes `Both`, `Tab` and `ExternalProvider` call `TryChangeOrderTab`, which refuses delivery orders. For closing, `PayForDeliveries` pays courier deliveries, `PayForTakeaways` pays when the order is an `IDeliveryOrder`, and `PayForAll` pays everything. `Never` and anything that fails its `when` guard fall to the default branch, which only logs.

The shared enums use different members. `LocatorAddingType` has `ToExternalNumber`, `ToExternalNumberAndToAllItemsComment`, `ToExternalNumberAndToFirstItemComment`, `ToAllItemsComment` and `ToFirstItemComment`. `CloseOrderMode` has `OnlyDelivery`, `OnlyCommon`, `All` and `None`. These are not a one-to-one rename of the old set, so I group them by meaning. Every "ToExternalNumber…" value goes to the external-number branch, and the two item-comment values go to the tab branch. The close modes map directly. The `when` guards and the log text stay as they are.

I could keep the plugin's own enums and convert between the two sets, but that duplicates the shared contract and adds a translation layer to keep in sync. Using the shared types directly is simpler.

Adding `using Get.KioskData.DTOs` makes `IOrderService` ambiguous, so I qualify the base as `Interfaces.IOrderService`. Elsewhere, startup parsing moves to `EnumHelper.GetEnumFromString`, and the connections manager reference moves to its `Transport.Services` namespace.

The main edge case is stored settings. Values saved under the old names will probably no longer match the new members. What happens then depends on `GetEnumFromString`, which still needs a look, because a silent fallback could change payment behaviour without warning. Delivery orders in the item-comment modes still get no locator, because `TryChangeOrderTab` refuses them.

Tests should check that each `LocatorAddingType` value reaches the expected branch. For `CloseOrderMode`, they should cover each mode with a courier delivery, an `IDeliveryOrder` and a plain order. They should also show how an unrecognised setting string is resolved.